The Tallies report (report 13) gives wrong and incomplete rows. A student's choice only counts toward a subject when its subgrid matches the subject's subgrid exactly, so a choice made with no subgrid, or in another subgrid, is left out. Also, a subject listed before another subject that uses later preference or reserve slots has no value in those columns, so the table shows blanks instead of zeros. Every chosen subject should be counted once per student whatever its subgrid, and every row should have a value, zero where nothing applies, in every P and R column.

For each subject, the tally loop takes the latest receipt of each student and looks up the preference with receipt.Preferences.Find, matching both SubjectID and Subgrid. A preference stored with a null subgrid, or with a subgrid different from the subject's, fails that match, so the student is not counted at all. Matching on SubjectID alone still gives at most one hit per student per subject, because Find returns the first match, and it stops the subgrid from deciding whether the choice counts. I'll reword the comment above it to say so.

The padding problem comes from ordering. TalliesIndexPad runs inside the subject loop, before the row is built, and pads prefIndexs, prefWaitIndexs and resIndexs up to maxPref or maxRes, but those maxima are only the largest slots seen so far. The columns are built from the final maxima, so a subject processed before one with later slots ends up with fewer index entries than there are columns. Padding the lists after the loop would not help, because by then they are already turned into row data. So I'll let the loop build and collect the rows as it does now. After it, I'll walk subjectsData and pad each row dictionary directly, adding "prefIndexes" + i and "rsvrIndexes" + i for every i from 0 to the final maximum. TryAdd leaves any existing count alone and only fills the gaps. This covers the wait-list rows as well, since they sit in the same list. TalliesIndexPad changes its signature to take the row, the field name prefix and the maximum, and its summary needs rewriting.

A test should use two subjects: one chosen with no subgrid, in an early slot only, and one chosen in subgrid 1 in a later preference slot and as a reserve. It should check that the columns run P1 to P3 and R1 to R2. It should also check that each subject's preference and reserve totals are right, and that the earlier subject's row holds zeros in the later columns rather than having no value there.